The UI tests for the ProjectBuilder and the InterviewEditor each carry the same inline block that drives the resource selector. It sets the server, runs a search, waits for it to finish, then opens the saved file. When the dialog's fields or flow change, both tests have to be edited in step. I want that interaction defined once and shared, so the tests stay short and consistent.

Right now each test calls WhenShown<ResourceSelector> with a lambda. The lambda sets "_serverBox" to OcServerFixture.Server and clicks "_searchButton". It waits with Until for the search button to be enabled again, arms WhenFileDialogShown(file), and then clicks "_btnOpenFromFile". The two copies match line for line. The host test helpers already hold similar dialog-answering helpers, such as the one that clicks "_selectButton", so the shared class is the natural home. I'm adding WhenOpenedFromFileAfterSearch(server, file) there. It takes the server as a parameter rather than reading the fixture inside, which keeps the helper independent of OcServerFixture.

In this test the call replaces the block in the same spot. It still runs after the save and Close(designer), and still before the openWorkflow menu click that triggers the dialog. That keeps the handler armed ahead of time, just as before. With the lambda gone, the using for Zenleza.OC.Design.Common.Controls.ResourceSelector is probably unused here and can go. I still need to check that nothing else in the file refers to that namespace. The existing assertions on the recent-items entry stay the same and continue to cover the behaviour.